The private helper in the GraphicWizard code that creates a new GraphicWizardElementControl is named with inconsistent casing and an abbreviation ("CreateAndAddnewCtrl"). That makes it harder to read and search for. It should get a clearly cased, unabbreviated name, with its behaviour left exactly as it is.

The refresh logic calls FindGraphicWizardElementControl for each graphic element. If no control comes back, it falls back to CreateAndAddnewCtrl, which builds a new GraphicWizardElementControl and attaches its event handlers once, at creation. The name mixes a lowercase "new" into PascalCase and shortens "Control" to "Ctrl". That clashes with the surrounding identifiers such as FindGraphicWizardElementControl. I'm renaming it to CreateAndAddNewControl so the pair reads consistently.

The method is private, so only call sites in this class can refer to it. I'll search the whole project to confirm that the refresh path is the only caller. Something like reflection by string name would probably not exist for a private helper, but the search covers that too. The body stays untouched, including the one-time handler attachment, so behaviour doesn't change. No new test is needed beyond the project still compiling and the existing refresh path still creating controls when none is found.